Search results paging misbehaves at the end and under fast scrolling. When the last page has already loaded, for example a movie search with 42 results or a people search with 43, scrolling to the bottom again still starts a load and leaves the progress bar showing instead of saying there are no more results. Two quick scrolls on the people list can also load more than one page at once. Each page should load exactly once, and the end of the results should bring a single "没有更多结果了" toast with no spinner.

Today the people list's scroll handler checks `peoplestartIndex >= watchNum` before moving on. Once the page at 41 has loaded for a total of 42 or 43, 41 is still below the total. The next bottom scroll therefore moves the index to 61, calls `searchPeople` and shows `progressBar2` for a page that cannot exist. The movie handler has the same check against `movieNum`. Nothing marks a page as in flight, so a second scroll that arrives before the first response has been parsed passes the same test and advances the index again. A failed response is still parsed as XML, which probably throws and leaves the spinners up.

The fix I plan is to refuse when `startIndex + 20 > total`, because a page size of 20 is already hard-coded next to it. I'll also add loading flags that block the scroll handlers while a page is outstanding. The people flag is set before `searchPeople` and cleared after parsing, and also on a non-OK status. That status path collapses the progress bars and returns without parsing. I could disable scrolling or compare list counts instead, but a flag is the smallest change that matches how the handler already reads state. The movie side needs the same flag set and cleared around its request, and I still need to look at that path.

The tests should pin both ends. For movies, searching 梦 and scrolling twice should give 42 items, and a third scroll should give the toast with no `progressBar4`. For people, two scrolls run in parallel should leave exactly 40 items and not skip a page. Another scroll should reach 43, and the next should toast without `progressBar2`. After opening a result and coming back, one more scroll should produce exactly one toast, so returning to the page does not duplicate it.